Code in the ValleLia.Primitives namespace refers to the geometry types only by their short names: Point, Mesh and Rectangle. Those short names are, or are about to become, ambiguous or resolve to the wrong type. The files already use System.Drawing's PointF, and other types with the same names may be visible there. Every primitive should refer unambiguously to the ValleLia geometry types, so the project builds cleanly and cannot silently bind to the wrong type. The result must be a pure naming cleanup. Geometry, serialization keys, hit-testing and explode behaviour must stay exactly as they are.

Throughout these primitive classes the geometry value type is written as a bare Point. That covers properties like BasePoint, locals in Read and Write, and the parameters of the Move, GetBasePoint, GetCrossPointXY and GetParametricAxisParameter overrides. Static members are reached the same way, through Point.IsParallel, Point.Cross, Point.ZVector and Point.Empty. The gap-hide code builds a bare Mesh, and the explode code compares against Rectangle.ContainsRes values. All of this depends on the short names resolving to the ValleLia math types.

That dependency is fragile. The same files use PointF, so System.Drawing is probably imported, and that namespace has its own Point and Rectangle. Any additional type named Point, Mesh or Rectangle visible from ValleLia.Primitives makes these references ambiguous, or worse, silently rebinds them. I want each reference to state its type outright.

I could put a using alias at the top of every file, or drop the System.Drawing import. The import can't go, because PointF is genuinely needed for the gap-range vertex buffers. Aliases would hide the intent and would have to be repeated file by file anyway. So I qualify every use as Math.Point, Math.Mesh and Math.Rectangle. Inside namespace ValleLia.Primitives, Math should resolve to ValleLia.Math ahead of System.Math, because enclosing namespaces are searched first. I still need to confirm that nothing closer shadows it. The qualification has to cover type positions, static member access and the nested ContainsRes enum, including the foreach variable over a PointArray.

Override signatures are the main hazard. Move(Math.Point), GetBasePoint(), GetCrossPointXY(Math.Point, Math.Point) and GetParametricAxisParameter(Math.Point[], …) only compile if the base Primitive declares the same type. So the base class and every other primitive need the same treatment in the same pass, and the other primitives I touch, such as the panel and TankBottom classes, follow the same pattern for their fields and computed points. Operators like +, - and * on points, and compound assignments such as point += riseOffset, must keep binding to the math type's operators. Qualifying the declarations keeps that true.

No behaviour is meant to change, so tests should pin that down. The project must build with no ambiguity errors. A Write followed by a Read should round-trip the segment arrays through the "Count", "PtS.i" and "PtE.i" keys. BasePoint should still return a default point when there are no segments. GetCrossPointXY should return the same crossings as before. In the explode path, the Inside, Cross and outside classification and the midpoint filtering should give identical primitive lists for a line that crosses the range.